The Modbus log download, file get and file send actions each keep their own copy of the same packet counting and chunked-read loop. The copies can drift apart and every fix has to be made in several places. I want one shared place for packet progress and for reading an opened item. Progress and cancel behaviour must stay exactly as they are.

Today LogDownload.Download opens the log with ModbusMap.OpenItem. It computes the packet size with ModbusMap.PacketBytes and sets totalPackets with a ceiling division. It then loops over offsets while not cancelled: set the status text, call ReadItem for at most one packet, copy the bytes into the buffer, increment currentPacket. Finally it calls ModbusMap.Close. FileGet has the same loop with only a different status string. FileSend repeats the counting. I'll move the counters and the loop into a small internal helper that owns Current and Total, with a Count method and a Read method. Cancellation and status are passed in as delegates, because cancel and status are fields of the action classes. Passing a callback keeps the helper free of those base types.

FileSend writes, checks for cancel inside the loop and returns early, so it only uses Count and the counters. LogDownload's CurrentPacket reads packets.Current. Probably TotalPackets comes from elsewhere for the log; I'll check that. Close must still be called after a cancel. A test should check the packet totals for sizes 0, exact multiples and remainders, and that a cancel stops before the next read.